When a damaging item is used on enemies in battle, the enemy is treated as if it were not on stage, so its own defence never reduces the hit. An attack item with a strength of 100 lands its full value on a monster that should shrug off part of it. Items used against enemies should be lessened by each enemy's defence, just as attacks on on-stage allies already are. This matters for balance: items should not ignore a monster's defence. A battle test should pin the damage down exactly, and also keep the fixed-damage bomb working.

The item-use loop in BattleSys calls BattleHit.damageFunc once per target. It passes STAND_IDX_ITEM as the attacker and a final flag computed as target[i] < MAX_PEOPLE_NUM. The comment on that call says the flag is true for ids below MAX_PEOPLE_NUM. From what damageFunc does with the flag (the target on stage), it decides whether the target counts as standing on the stage, and so whether its defence applies.

That test is right for the ally side, where ids from MAX_PEOPLE_NUM on are support members. It is wrong for enemies. In the existing battle test the monster stands at index 6 (mMecaCtrlDic[6], getCharDef(6)), which is probably at or past MAX_PEOPLE_NUM. So every enemy target gets false and is treated like an off-stage support member. The cause is that one condition mixes two sides' numbering.

The loop already has isEnemy, which it uses to choose the damage-number display. The smallest correct fix is to pass isEnemy || target[i] < MAX_PEOPLE_NUM. That way enemies always count as on stage, and the ally rule stays as it is. I could instead change how damageFunc reads the flag, or renumber enemy indices. But damageFunc is shared with ordinary attacks, and the index layout is used widely, so either would spread the change well past the bug. I'll rewrite the comment too, so it says the flag is false only for an ally's support member.

On edge cases: ally targets below MAX_PEOPLE_NUM behave as before, and ally support members still get false. The bomb (item 2) is already used in the test and deals exactly 50. If its damage is fixed, defence should not touch it. The test will show whether the bomb's 50 still lands once enemies count as on stage. I won't claim anything about damageFunc's other branches without reading them.

The test needs a second item and a monster that survives both hits. I'll push a second 5/12 entry for item 3, the blast. The 5/3 battle-set packet will then list two slots: slot 1 with two bombs and slot 2 with one blast. The first wait checks both counts. Monster 902 replaces Monster901, since a monster no hit fells keeps the enemy alive for the second use. The click sequence for opening the bag, picking a box and pressing use becomes a local helper taking the slot name, so both uses share it.

What the test should pin down is this. After the bomb, Hp_Now is 9949 and the bomb count drops to 1. Then it waits until the state is back to Rire_Time and the monster's animation has stopped, so the second use is not swallowed. Before using the blast it reads getCharDef(6). It then checks that the loss equals FloorToInt(100 × (1 − def/(def + 5 + 150))). Checking only that HP fell would still pass with the bug present. The exact equality fails if defence is ignored, so it guards the regression directly.